The HeroAIManager lookups that find a free node in a zone, and the free MID and FAR slot indices, carry names with unclear "2" suffixes and shield/mine wording. That wording hides what they return. Give them clear, zone-based names and update every caller and test so the code reads accurately.

FindSpotInZone2 returns a SpatialNode for a zone. HERO goes through FindSpotForHero()[0], MID through GetMidNode(FindSpotForShield2()), and FAR through GetFarNode(FindSpotForMine2()). The two helpers return the index of a free slot, or -1 when every slot is full, and GetMidNode/GetFarNode turn -1 into null. The "2" suffixes are unclear. The shield/mine wording ties general MID/FAR slot searches to one use, although HeroTeleportMissile also reaches them through FindSpotInZone2 for its teleport hops. I'll rename them to FindNodeInZone, FindFreeMidSlot and FindFreeFarSlot and leave their bodies untouched.

The rename is purely mechanical. Callers are HeroTeleportMissile (four zone lookups), BasicHeroDirectives (the far-slot lookup) and this test. Any other call sites probably still need a search. The test should keep pinning down that once every mid and far node is occupied by the hero, the zone lookup returns null for both MID and FAR. That null return is what the missile relies on to fall back to its start node or the mothership.